Two things are wrong in the editor window. Dropping files onto it fails silently when an error occurs: the exception is swallowed, so the user gets no message and support gets nothing to diagnose. Separately, the modal forms opened from the editor, the G76 turning-cycle form and the macro editor window, are never disposed after they close. Errors during a drop should be reported and logged, and these dialogs should release their resources once they are done.

Today VelretorEditor_TurningCycleEvent1 creates a G76Form, shows it modally and returns OutString, and velretorEditor_MacroEditorEvent creates a MacroEditorWnd and returns ShowFromEditor's result. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so each use leaves handles behind until finalization. Wrapping each in a using block fixes this. It is safe because OutString is read, and ShowFromEditor returns, before disposal happens. The backup-path folder dialog elsewhere has the same pattern and gets the same treatment.

In OnDragDropPrivate, an empty catch hides every failure. I want to turn the exception into text with Config.GetMemoryException, append the stack trace, and send it through VELRETOREventClass.EventSetMsgFromCSharpFire using the same codes as other reporting paths (0, 9, 0x386). Then I show it with VELRETORMessageBox. The message box call gets its own empty try/catch, so a failure to display cannot throw out of the drag-drop handler; the event log entry has already been made by then. A test should force the base drop to throw and check that the message is logged and that the handler does not throw.